Tests that check database rows after a command depend on a private query helper that lives in the organization tests. The favorite tests reach into that class for it. Reading a column of the program's database should be a shared test facility that any test class can use, so test classes do not depend on one another.

Right now the favorite tests call OrganizationTests.Column to read the favorite_user table. The organization tests keep their own Column helper, and the other sync test keeps a private static Column and Execute pair that opens an SQLiteConnection on SqliteData.GetDatabasePath(). Each class that checks the SQLite file either copies this code or borrows it from a sibling test class. That copying and borrowing is what I want to end. The shared TestEnvironment already holds Login and wait helpers, so Column and Execute belong there, next to SignIn and a generic Run.

In this file I only point the two favorite_user queries at TestEnvironment.Column. The expected values stay the same: { "1004" } after the add, and still { "1004" } after the 404 for user 9999. In the other test classes I drop the private copies and call TestEnvironment the same way. Column has to keep returning a List<string> built from the first column's values as text, because callers use both .Count and sequence equality. Nothing else in the assertions should move.